The AsyncResult base class in LORNEREX.Mobile.Net is a stub today. The constructor stores nothing, the Context, Exception and IAsyncResult properties return nothing useful, and Complete and End do nothing. Anything built on it, such as the HTTP client's deferred requests, can never report completion, wake a waiting caller, deliver a failure, or run the caller's callback. It needs to behave like a normal IAsyncResult. It should complete once, signal its wait handle, record whether it finished synchronously and with which error, and invoke the callback, through the supplied scheduler when one is given. End should block until completion and rethrow any failure.

Right now the constructor takes a context, callback, state and scheduler and throws them all away. The properties are bare getters with nothing behind them, and Complete, Complete(bool) and End have empty bodies. A caller that waits on AsyncWaitHandle or calls End has nothing to wait for, and no callback ever fires. The fix is to keep the constructor arguments in fields. I also create a ManualResetEvent that starts unsignalled and a Stopwatch that is started at construction, and the getters read these fields.

Completion has to happen exactly once, even if two paths race to complete the result. The EnumSentinel is now backed by Interlocked.CompareExchange, so I use it to move from Processing to Completing and then to Completed. The first transition throws InvalidOperationException if the result is not in Processing, so a second Complete fails loudly instead of overwriting the exception. IsCompleted reports true only once the state reaches Completed, which happens after the exception and synchronous flag are stored. I stop the duration, store the fields, move to Completed, and then set the event, so anyone woken sees a consistent result. Only after that do I fire the callback. If there is no callback, nothing happens. With no scheduler I call it inline, and otherwise I hand it to mScheduler.Schedule. Complete(bool) simply passes a null exception.

End waits on the handle and rethrows the stored exception with a plain throw, which loses the original stack trace. I accept that for now. Tests should cover these cases: End returns after a successful completion, End rethrows a stored failure, the callback runs inline without a scheduler and through the scheduler when one is given, and calling Complete twice throws.